Setting one of the key-column properties on this SAT process object (Cve_Maestra, Cve_Comprobante, Cve_Pago and the rest) quietly changes an unrelated setting, and changing those settings overwrites the keys. For example, Cve_Comprobante shares its value with QueueLength and Cve_Maestra with ItemsDone. A key value and a queue length or a counter should never affect each other. Each key column should keep its own value, so that assigning one leaves every other property alone. The comment describing the keys should also stop saying that they share storage.

Right now every Cve_* property on this class has no storage of its own. Each one reads and writes some other property. Cve_Maestra goes through ItemsDone, Cve_Comprobante through QueueLength, and Cve_ImpuestoTras through WorkerCount. Cve_Pago maps to DelayMilliseconds, Cve_Recibo to ChunkIndex, Cve_Bitacora to RecordsRead, and the list carries on down to Cve_ValesDeDespensaDET, which maps to StepCount. The summary comment even spells out the sharing: code that uses QueueLength sees the comprobante key.

That is the cause of the problem. The key columns and those processing or counter properties mean different things, yet they live in the same memory. Suppose a worker bumps RecordsRead or ErrorCount while records are being processed. The bitacora or comercio-exterior mercancía key then changes underneath whatever code is building queries or inserts from it. The reverse happens too: assigning a key changes a delay, an index range or a thread limit.

My fix is to give each key its own private backing field, named after the column: cveMaestra, cveComprobante, cveImpuestoTras, cvePago, and so on through cveValesDeDespensaDET. The Id* properties just above already work this way, for example IdValesDeDespensaDET over idValesDeDespensaDET, so the keys will match that style. Auto-properties would also work. I prefer explicit fields because the rest of the class uses them, and other code may set the fields directly. If a field doesn't exist yet, I have to declare it alongside the others. The doc comment should now say that Cve_Comprobante is kept in cveComprobante, which describes the same rule without the aliasing.

The risk is code that depended on the aliasing. Something may read QueueLength expecting the comprobante key, or write StartIndex in order to set Cve_PagoImpuesto. After the change those paths will see the default instead, which is probably 0 for an int field. I need to search for uses of ItemsDone, QueueLength, WorkerCount, ThreadLimit, DelayMilliseconds, IntervalSeconds, StartIndex, EndIndex, ChunkSize, ChunkIndex, RecordsRead, RecordsWritten, ErrorCount, WarningCount, ReadCount, WriteCount, ProcessStep and StepCount. Any caller that treats one of them as a key should move to the matching Cve_* property. The table-name properties below, such as MaestraTableName over CookieValue, use the same kind of redirection. That is outside this piece of work, but it is worth looking at separately.

Any place that constructs or copies this object also needs checking. If it copies values through the counter properties to carry the keys along, the keys will now be dropped. Callers should copy the Cve_* properties instead.

A test should give every Cve_* property a distinct value and read each one back unchanged. It should also check that the former partner properties keep their own values. For example, after setting Cve_Comprobante, QueueLength is untouched, and after changing ErrorCount, Cve_ComercioExteriorMercanciaSAT still holds its key. One assertion per pair guards against a key ever being tied to another property again.